The UI tests repeat the same reflection plumbing in several files. Each one fires protected control events like OnMouseEnter or OnSelectionChangeCommitted by hand, and two files carry their own copy of the file-dialog helper. This duplication is drifting. The tests should share one implementation of each helper so behaviour stays consistent and new tests stay short.

In this test, raising MouseEnter on segmentNameTextBox means looking up Control.OnMouseEnter through NonPublic|Instance reflection and invoking it inside app.Ui. The shared App class already has a static Raise(control, method, e). It resolves the method on the control's runtime type using the argument's type, so I can replace the two lines with App.Raise(box, "OnMouseEnter", EventArgs.Empty) inside the same Ui call. The node-type helper that invokes ComboBox.OnSelectionChangeCommitted directly can use it too.

Two test files each have a private timer-based helper: WhenFileDialogShown and WhenFileDialog. Both poll Application.OpenForms for a visible "DialogForm", then set the FileDialog's fileNameComboBox and click openSaveButton. I'll move one copy into App as a public static WhenFileDialog. It will spell out the binding flags, because the local Any alias and Field<T> helper live in the test files. Then I'll delete both private copies and update the callers. The status-panel assertion stays the same and still checks that the hover text appears.